The app journey tests each keep their own private copies of helpers that other data-entry tests also need. These include a view-tree walk, a label-based lookup for entry fields, and a routine that hand-builds a DataTable to put someone else's reading on the server. Similar DataTable code is repeated for compressor, downtime, seal and meter readings. The J09 "open a stop" tests also mix the unsaved-edit prompt into the failed-download scenario. I want one shared way to seed server rows and drive entry screens, and journey tests that check one thing each, so they are shorter and easier to keep in step.

Today the journey test class has its own `All` view walker. It also has a `Field(session, label)` helper that finds an EditText next to a label inside the main fragment, and a `ServerReading(store, type, itemId, start, column, value)` that builds a DataTable with ROW_ID, START_DATETIME, ROW_STATUS and an optional extra column, then calls `store.ApplyChanges(type, itemId, row, "", "FIELD2")`. `DataEntryDriver` already has an identical private `All`, plus `Type`/`Save` for entry screens and `ServerRows` for reading back what the server holds. Several other test classes repeat the DataTable recipe with their own columns: CUM_RUN_TIME for COMP_READ, DURATION for DOWNTIME, SEAL_POINT/SEAL_ON for SEAL, and TEMP/FLW_LIQ_DENS/IND_LIQ_VOL for MTR_READ. None of this is a bug. It is duplication that drifts, and each copy needs `System.Data` imported.

I'll put the seeding on `DataEntryDriver` as a public static `StoreOnServer(store, type, itemId, rowId, start, params (Column, Value)[])`. It builds the same three base columns, adds one typed column per value, fills ROW_STATUS with "RAW", and uses a fresh Guid when rowId is null. A tuple params array covers every caller: the journey tests pass no values, compressor and downtime pass one, and the meter passes three. The meter helper needs the fixed id "MR-TODAY", which is why rowId is a parameter and not always generated. I'm making `All` internal on the driver so the journey class's `Shown<T>` can reuse it, and then I drop its local copy. I'm keeping a thin local `ServerReading(store, start)` in the journey class because every remaining use is a WELL_READ of W-101. A helper that hid a column/value pair nobody passes any more isn't needed.

One edge case is that the old seal helper never added a ROW_STATUS column, and the shared routine always adds it with "RAW". That probably doesn't matter to the seal screens, but I need to check that the seal tests still pass with the extra column. `value.GetType()` fails on a null value, as it did in the old `ServerReading`, so callers must keep passing non-null values.

For J09, the current test first makes an unsaved edit on W-101's reading, then opens the other stop. It asserts the "The unsaved changes will be lost" dialog and discards. A sibling test does the same edit and presses "Save", then waits for TUBING_PRESS 151 on the server. These tests lean on the local `Field` helper and exercise the leave-with-unsaved-edits rule. That rule probably belongs with the data-entry tests that drive the driver, not with a journey about a stop whose download failed. I'll rename the first test to `J09_AStopWhoseDownloadFailedIsDownloadedAndOpened`. It will start with no server reading, open main, go back, restore the route link, tap the second stop and check that "North pad 2" shows with Well 102. I'll delete the save-before-opening test. I still need to confirm that the unsaved-changes prompt is covered somewhere else after that.

J27 switches to `new DataEntryDriver(s)` with `entry.Type("Tubing press", "151")` and `entry.Save()`, in place of `Field`, `TypeText` and tapping SaveButton. I no longer clear "Casing temp". The test only needs one queued save to show "Offline (1)". If the save is refused without that clearing, the indicator assertion will catch it.

The suite itself is the test. J09, J10, J11 and J27 and the compressor, downtime, gas-meter and oil-meter tests should all pass unchanged in meaning. The "Offline (1)" and "North pad 2" assertions matter most, because they show the shared helpers reach the same screens and server state as the old local code did.